The test generators that iterate over a geodatabase's feature classes and tables spell out the dictionary entry type by hand in every loop. Any change to how `IPrireBexbase` exposes `FeatureClasses` or `Tables` forces edits across all generators. The loops should simply follow the collections' own element type.

Each generator loops over `gdb.FeatureClasses` or `gdb.Tables` with an explicit `KeyValuePair<string, LhFeatureClass>` or `KeyValuePair<string, LhTable>` loop variable. This one only reads `kvp.Value` and its `Columns`. The explicit type repeats what the interface already declares. In C# it is also an explicit conversion in a foreach, so a mismatch could surface as a cast at runtime rather than a compile error. Declaring `var` lets the compiler infer the element type, and member access such as `.Value` and `.Columns` stays checked at compile time.

I could introduce a shared helper that yields the values. But each method uses the key-value form slightly differently, and a helper adds indirection for no behavioural gain. So I am only switching to `var`. The same pattern exists in the sibling generators for where clauses, uniques, subtypes, nulls, cutback and minimum length, so I am updating them together. The test should pin down that generated output is unchanged. Existing generator tests are probably enough, plus a clean build.